In the map-edit init panel, the template rows under "Templates" (including the "NoTemplate" default row) have independent select toggles, so several templates can appear selected at once. Picking one template should deselect the others, so the panel always shows exactly which template "Generate" will use.

Right now the container is a plain UI object, and the row prefab is built through Build.Prefab from SaveDataItem("Template"). Each instantiated row and the default row each get their own TogSelector toggle, and nothing ties those toggles together. That is why selection isn't exclusive. Putting a ToggleGroup on the container is the obvious fix, but a prefab built separately from the scene can't hold a reference to a scene ToggleGroup. Rows spawned from it would come out with no group, unless whatever code spawns them assigns the group each time.

I'd rather keep that fix local than change the spawning code, which I'd still need to look over. So I'll build the row template as a real scene object under the panel, point its TogSelector.group at the container's ToggleGroup, and deactivate it. Instantiating an in-scene object keeps that reference, so copies join the group. The default row gets the same group too. I also need to check that whatever instantiates PrefabMapTemplateItem activates its copies, since the template itself is now inactive. A test should load several templates and confirm that turning one row on turns off every other row, including NoTemplate.